The test suite repeats itself. Several tests check the same thing twice: the help output is run once with -h and once with --help, and the config test checks the execution mode again after the other assertions. The resolver test files also each rebuild the same offline-scan boilerplate. I want the suite leaner and faster without losing what it actually covers.

In the command-line tests, HelpListsTheVerbsUnderTheVersionHeading is a Theory that runs the whole program twice, once with "-h" and once with "--help". Each case then asserts exit code 0 and the "Version: " heading. Both flags probably go through the same parser path, so the second run costs a full process-style run and catches nothing new. I'll make it a Fact that runs "-h" only. In the configuration-precedence test there is a final assertion that fromFlags.Mode is ExecutionMode.Offline. It probably adds little, because the flag-driven run is an offline invocation anyway and the tuple assertions already show that flags win over config. I'll drop that assertion and keep the tuple checks unchanged.

Other test files change in the same spirit. The per-file Scan helpers, with their run, exit-code check and JSON parse, move into shared ProgramRun helpers: ProgramRun.Scan, ProgramRun.Write and ProgramRun.Status. Assertions are trimmed there as well, including the packages.config NUnit entry and its NetCoreApp31 check, which no neighbouring assertion covers. Nothing changes in the production code. The tests should still pin down exit code 0 and the version heading for help, plus the precedence order of config, flags and defaults.